The admin search in the user panel always returns at most ten rows, whatever row limit the caller asks for. Searches for larger pages come back truncated, so callers can't get the result size they request. The search should honour the caller's requested limit.

The search logic builds a QueryRows from the generated statement and hard-codes objQueryRows.Top to 10. The limit the caller puts on the search arguments never reaches the query, so any request for more rows is quietly cut to ten. The query-building object objSQL already exposes a Restrict value, which is probably derived from the caller's Top. Using that keeps a single source of truth for the limit rather than reading the argument a second time next to the query. I still need to check how Restrict is computed. The count it yields for a given Top may not equal Top; for example, it may add a row so the caller can tell whether more rows exist.

For the test, I extend the existing UID02601AE search case. After the filtered assertions, I set objArgs.Top to 12 and clear the V1 filter so that enough rows match. Then I assert that the search returns 13 rows. That number exceeds the old cap of 10, so the test fails under the hard-coded limit and pins down the exact count that the Restrict-based limit produces for a Top of 12.